If the swarm is caught again within about a second of respawning after a retry, the game goes to the death screen but the swarm soon switches back to its SINGLE state, leaving a dead swarm stuck and unplayable. Dying during that window should keep the swarm in DEATH.

When the swarm enters SwarmState.DEATH, SwarmManager asks GameManager to change to GameState.DEATH, and that is all it does. A respawn probably starts a coroutine that moves the swarm to SINGLE after a short delay. If an enemy catches the swarm before that coroutine finishes, nothing cancels it. The late change to SINGLE then overwrites DEATH while the game itself stays on the death screen, so the swarm is left frozen. The simplest fix is to call StopAllCoroutines at the start of the DEATH case, so no timed transition from before the death can fire afterwards. Tracking and stopping that one coroutine would be narrower. But any other delayed state change left over from before the death is just as wrong, so I prefer stopping all of them. I still need to check that nothing SwarmManager runs as a coroutine during death, such as an animation or fade, is wanted after this point.

The existing danger test already reaches GAME and confirms SINGLE, so I'll extend it. The extension waits for death, presses retry, and taps twice. It then spawns an enemy at SwarmCenter inside the respawn window, taps again, and waits two seconds. Finally it asserts that SwarmManager.Instance.State is still Swarm.DEATH rather than SINGLE.